When a player buys a resource pack from the shop and its asset bundle fails to download (for example, the bundle server is unreachable), the wait overlay that appeared for the purchase never goes away. The overlay keeps the UI and gestures switched off, so the player is stuck. The overlay should be dismissed whether the download succeeds or fails. A test should cover the failed download, and it needs the same loading-overlay scene that the existing force-dismiss test builds for itself. That setup should be shared instead of being copied into each test.

In the shop's resource pack flow, `loading.Dismiss()` runs only inside the `ThenCoroutine` step. A rejected download promise skips that step, so the overlay stays up. The fix in the shop code is to hang the dismissal on `Finally` so it runs on success and failure alike. A separate `Catch` would cover only the failure path and would need a second dismissal kept in sync with the first. Most of my work in this test file goes into making that scenario testable.

Today `ForceDismissAllDismissesTheShownOverlayAndTheQueuedOne` builds its own scene inline through `SceneBuilder`. That means the SE9UIManager root with the gesture activator and font manager, plus the `LoadingAnimationModalWait` prefab registered in `Resources`, plus a fresh `LoadingAnimationManager`. The resource pack test lives in another test class and needs exactly this setup. So I am moving it into an internal static method on this class that returns the manager. The force-dismiss test then calls that method, and so can the other class.

Sharing the setup exposes two things the single test got away with. First, dismissing an overlay switches gestures back on. If an earlier test booted the game and left `LSGameManager`'s static `gameState` at Playing, re-enabling gestures would probably try to set up the town's scrolling, and that needs a camera these tests don't have. So the helper forces the state to Launching through reflection, as if the game were starting in a fresh process. Second, the helper adds a `TapRecognizer` next to the `TapManager` under the UI. This is probably needed because a real dismissal during the download-failure path re-enables gestures and expects a recognizer there. The force-dismiss test itself should be unaffected by either change.

The new test should pin down one outcome: after a purchase whose bundle download is rejected with a network error, and after the engine loop has run for a while, no `LoadingAnimation` remains active in the hierarchy. The existing test should still see the shown overlay and the queued one both dismissed, now going through the shared setup. Because the helper changes static game state and registers a resource path, tests that run after it in the same process get that state too. I accept this because Launching is the neutral starting point.